The two jackpot-reel Blade HD games, Pirate Queen and Dancing in Rio, each build and manage the same set of things themselves: their plates and logo, the free-spin banners and count, the free-spin transition, the bonus-end sound and the win stack. The coord places behind them are the same in both. Any fix or tweak has to be made twice, and a third game on this base would copy it all again. The jackpot-reels base should own this shared behaviour. Each game should only supply its art, fonts and sounds, and the games should look and sound exactly as they do today.

Today HydraBladeHDJackpotReelsSlotGame only owns the jackpot side of these games. It has the framed reels, the meters and their glows, and the centre jackpot win. Its RenderReelPlateLayer draws just those meters, glows and the win. Everything around them lives in each game class. PirateQueenHDSlotGame and DancingInRioHDSlotGame each declare the same COORD_SYMBOL, COORD_BONUS_TRIGGERED, COORD_FREE_SPINS, COORD_FREE_SPINS_COUNT, COORD_TOUCH_TO_START and COORD_LOGO values. Each holds its own pNewWinstack, pSprite_ReelPlateFS, pSprite_Logo, pSprite_FreeSpinsCount and pSprite_Transition. Each repeats the same sprite-creation lines in InitPhantomSprites, with only the asset map differing. The games probably also repeat the rendering, calibration, award and transition-out overrides that use these fields.

The cause is that the duplication sits in the wrong layer. The coord file for both games is laid out to the jackpot base's places, so the constants belong to the base. I make them protected there, because the games still need COORD_SYMBOL when they build their symbol lists. The sprite creation becomes a protected InitJackpotGameSprites helper on the base. It takes the plate, free-spin plate, logo texture, info and tally fonts, transition composition and bonus-end sample, which mirrors how InitJackpotReels already takes each game's jackpot art. InitNewWinstack takes the asset map's IWinstackAssets and the bonus symbol index. It sets the mini-symbol composition, the 0.3 scale override and the payline search, then resets the stack. The game-specific pieces, such as Rio's transition particles, stay in the game. That is why pSprite_Transition is protected rather than private.

I pass assets in as parameters instead of introducing an abstract asset-map type. The two asset maps are different classes, and the existing InitJackpotReels already sets the parameter-passing pattern.

With the state in the base, the behaviour follows it. RenderReelPlateLayer draws the base plate, the free-spin plate and the logo, then the win stack, then the meters, glows and jackpot win. The banners (bonus triggered, free spins, count, touch to start) go on top. RenderGameOverlay draws the transition after the base overlay. CalibrateFreeSpins fades the free-spin plate to 1 and CalibrateNormalSpins fades it back to 0. ShowFreeSpinsAward writes the awarded count into the tally sprite before the base shows the award. GetAwardSprites returns the free spins, count and touch-to-start sprites. InitFSTransOut plays the bonus-end sample through PlayFreeSpinsEnding with 1500. I still need to confirm that this draw order matches what the games did in their own overrides, so nothing visibly reorders. I then delete those overrides from both games.

There are some edge cases. RenderReelPlateLayer now calls pNewWinstack unconditionally, and the plates loop touches all three sprites. A game on this base that forgets InitJackpotGameSprites or InitNewWinstack will therefore fail on its first frame. Both current games call both, so I document the contract in the class summary. OnDestroy guards the win stack with a null check, since destruction can happen after a partial init. The count sprite starts at "10" and is only corrected when an award is shown. The symbol-list construction is the same across games too, so it moves into a shared helper in the free-spin layer.

A test should pin down several things. Both games still draw their layers in the same order. The free-spin plate is fully shown during free spins and hidden in normal play. The tally text equals GetNumberOfFreeSpinsAwarded at award time. The bonus-end sound plays on transition out. The win stack is destroyed exactly once on teardown.